Several of the built scenes do not match how the game should play. The phase HUD has no marker showing where the player touches. The sewer's acid pool sits out of the bike's reach and is oversized, so it is never a real hazard. The first endless section starts later than it should. Touches should be visible, the acid should be a hazard the bike can actually hit and steer around, and the section should start sooner.

The HUD builder creates the point-system text, the boost gauge and the rest of the phase HUD, but nothing that follows a touch. I want to add a GUI element there that carries the touch-singleton component. I'll create it through the same Gui helper with the false argument, which probably means it starts hidden until a touch shows it. In the sewer layout, the "Acid Pool" is tagged "Dangerous Surface" and boxed as a trigger at x 1200, z -40, with a 100 by 10 footprint. Lane changes move the bike along z, so a pool that far out is probably never crossed. I'll move it to x 1420, z -8 and shrink it to 40 by 6, so it covers a lane-sized patch the rider can swipe away from. It still sits before the Acceltron at 2050 and the twister trigger at 2300.

Section A is instantiated at x 2800. I'll bring it forward to 2450. The phase1Sections wiring on each prefab's "Section Trigger" stays the same, so only the spawn point changes. Whatever comes just before that point in the scene still needs a look, so the new start does not overlap it. Tests should check three things: riding into the pool in its lane counts as hitting a dangerous surface, a lane swipe avoids it, and the touch marker exists in the phase scene without raising errors.